Deleting a line item from a quote through the helper's DeleteItemGuts only drops it from the quote's in-memory list. The server save deletes only lines that are listed for deletion, so the deleted line survives in the saved quote. Deleted lines should actually be removed when the quote is saved.

Right now DeleteItemGuts calls RemoveAll on quote.LineItemMasters for every master whose LineItemMasterID matches the line, then renumbers if resetNumbers is set. Nothing ever reaches LineItemMasterListToDelete. The server's SaveQuote deletes only the lines listed there, so the line quietly comes back. The quotation class already has DeleteLineItemMaster, and it now both removes the line and lists it, but only when Remove succeeds. I'll route the helper through it instead of adding to the list myself. To keep the match by ID, I'll find all matching masters and pass each to DeleteLineItemMaster. The conditional add also keeps a line from being listed twice if it is already gone.

Renumbering stays as it is. Any other callers that remove lines straight from LineItemMasters probably need the same check. The test should confirm that the quote no longer holds the deleted line and that numbering stays 1, 2. It should also confirm that LineItemMasterListToDelete holds exactly that one line.